Placing equipment over a drawing's rooms only finds rooms when a ZoneCategory is passed in. Commands that work from a viewport have no direct way to look up rooms from the drawing and its external references. They need this to put points at a room's floor or ceiling.

Today FindRooms lives in this partial file of CommandCommon. It takes a ZoneCategory and returns early if that is null. It scans the zones for the smallest one whose SimpleRange holds the point in plan, then sets floorName, toolTipRoomName and the point's Z. Z becomes the room's floor plus the offset, or its ceiling less the offset. The room lookups, including GetRoomCategoryWithExternal, sit in another part of the class. I want a viewport overload that feeds GetRoomCategoryWithExternal's result straight into FindRooms. The natural place for it is beside that helper, so I move the existing method there rather than keep it split from its overload.

Once moved, the body qualifies Zone as ValleLia.Drawing.Zone. That file probably has another Zone in scope, and the full name avoids the clash. The null case must still hold, since GetRoomCategoryWithExternal returns null when there are no rooms. A test should pin down that floorName stays unchanged when no room holds the point. It should also check that the smallest of nested rooms wins.